The photogrammetric back computation misplaces points when a block mixes models of unswapped photos (flown east) with models of photos resected with X and Y swapped (flown north). The points of both kinds of model should keep their correct positions.

Right now the X/Y swap for variant `aj == 2` happens only at the end, where merged coordinates are written back into `xBlock`/`yBlock`. That pass runs once over every matched point, so it uses whatever `aj` the last model left behind. If the last model is swapped, points from unswapped models get flipped. If it is unswapped, points from swapped models are never flipped back. The swap belongs to each model, so I want it applied where that model's own `aj` is known. That place is where `xBase`/`yBase` are filled from `xFin`/`yFin` for that model's points. The final write-back then copies `xFin`/`yFin` straight through.

The MyProfile counterpart has the same pattern keyed on `variant`, and it is being changed the same way. That part also needs a look to make sure the swapped base coordinates still flow into the merge as intended. A test should build a block with one unswapped model and one swapped model and check that every point of both keeps its place.